The Big2 test for entering a hand in progress repeats the whole connect, log-in and click-Big2 sequence inline. It does this only because it needs a modified server script, while the shared helper that gets a client to the table always uses the default script. The test should reach the table through that same shared path, so the log-in steps live in one place and a change to them cannot leave this test behind.

AtTable() builds a Client from Script(). It waits for NetManager to report enConnectStatus_Connected, types the account and password, clicks mLoginButton, waits for the Big2 button and clicks it. EnteringAHandInProgressShowsItsPlayersAsPlaying needs the room status reply to carry a gameStatus with a playing chair 0, so it swaps the "{\"smallStake\":100}" fragment of Script() for a richer status string. Because AtTable gives no way to pass a different script, the test copies every one of those steps. I'll give AtTable an optional script parameter that defaults to null and fall back to Script() when it is null. Existing callers stay unchanged, and this test just passes its modified script.

The copied steps look the same as AtTable's: the same inputs, the same click, the same wait on Client.Find("Big2"). I should still check that AtTable's remaining steps after clicking Big2 don't wait on something this status would change. For example, a wait for a waiting seat might never finish if Seat0 is already playing. The test must still pin down the same outcomes: Seat0 shows its two played cards, has no waitImg, and Seat2 still shows one.